The player-count constant `Machikoro.Battle.Constant.MaxPlayers` is cast to `int` everywhere it is used. That covers sizing seat sprites, colour planes, smoke materials, turn-order badges, replay rank sprites and seat arrays, and the battle scene's seat-index arithmetic. The casts make every use noisier than it needs to be and suggest the value is something other than a plain count. Every call site should use the player count directly as a number. Array sizes, loop bounds and seat-index mapping must give exactly the same results as before.

In this file, `MaxPlayers` sizes several pieces of scene content. Each enemy seat's `PlacementTextures` and the turn list's `PlacementTextures` get `2 * MaxPlayers` blank sprites. The card base plane's `ColorPrefabs` gets `8 * MaxPlayers` placeholders. Both build effects load one smoke material per player through `Enumerable.Range(0, MaxPlayers)`. Every one of these wraps the constant in `(int)`. Elsewhere the same pattern appears in `Seats<T>`, which allocates one child per seat; in the replay row's `RankSprites`; and in `BattleScene`. There, `PosIndexToPlayerIndex` and its inverse do modulo arithmetic over the seat count, and the effect-position code loops over the seats and allocates `PlayerEffectPosListInCanvas`.

The need comes from how `MaxPlayers` is declared. I am treating it as a plain integer constant, so the casts are redundant at best. Before dropping them I still need to check the declaration in `Machikoro.Battle.Constant`. If it were an enum member or some other non-int type, removing the casts would not compile, so the declaration has to be an `int` for this to hold. I am not wrapping it in a helper property or adding a second `int` constant. That would leave two names for one value, and a plain `int` constant already reads naturally in `new T[...]`, `Enumerable.Range` and `%`.

The arithmetic has to come out identical. `2 * MaxPlayers` and `8 * MaxPlayers` are integer products, as before. The `Range` start and count are unchanged. In `PlayerIndexToPosIndex`, adding `MaxPlayers` before the modulo still keeps the result non-negative, which is what its comment relies on. The `posIndex >= 0` guard is untouched, so -1 for unused seats passes through unchanged. `PosIndexToPlayerIndex` still indexes `PosIndexToPlayerIndexTable` by `PlayerCount` and the wrapped index. Every use must switch in one go: the other `EngineContent` parts (`Seats`, the replay row) and `BattleScene`. Any cast left behind would just be inconsistent, or would fail if the declaration ever changes again. It would be worth searching the project for any remaining `(int)Constant.MaxPlayers` or `(int)Machikoro.Battle.Constant.MaxPlayers`.

A test should pin the sizes: seat placement and turn-info placement sprites have length `2 * MaxPlayers`, `ColorPrefabs` has `8 * MaxPlayers`, `SmokeMaterials` and `Seats<T>` have `MaxPlayers`, and `RankSprites` has `MaxPlayers`. For `BattleScene`, converting a position index to a player index and back, for every `ClientPosIndex`, should round-trip wherever the table maps a real player. Non-negative position indices must stay within 0 to `MaxPlayers - 1` after the wrap.